The scene that the test host builds has a map with an arena and a survival zone, but the town is empty and nothing joins the places. Tests that follow a player through the game cannot go from town into a zone and back. They cannot talk to the crafter, merchant, banker, gatekeeper or jeweler, and they cannot harvest a tree or rock, open a locked chest or work on the town wall. The built scene should have all of these, set up as in the real game, so that the player journeys can be run end to end from the keyboard commands.

Right now the scene builder makes the map and its two zones. The arena gets spawn points and the survival zone gets its day reward from game.survivalCurrency. The town object exists, but nothing sits in it. Prefabs come from a helper that makes a GameObject with a trigger collider, Rigidbody2D, PhotonView, SpriteRenderer and the given component, runs SceneLoader.Fill, and registers it in PhotonNetwork.PrefabRegistry. That is enough for items to spawn. But a player standing in town has nowhere to go and nobody to talk to, so most of the jobs a test would drive end at the town gate.

I need three kinds of helper. The first is a plain scene object. It gets a trigger collider, a PhotonView, a placeholder sprite from Sprite.Blank, and the typed component, and it is filled through SceneLoader.Fill the same way prefabs are. I'll use it for the teleporters and the town wall. The second is an NPC. NPC scripts and units probably expect child 0 to hold the body with an Animator and a SpriteRenderer, so the NPC helper builds that body first, before it adds the collider and script. NPCs go on layer 24 and plain objects on layer 8. I should check those layer numbers against what the real scripts raycast on. The third covers harvestable things: trees, rocks and the locked chest should be real instances of the item prefabs, not hand-made objects. So I instantiate ItemAsset.prefab under the town, which keeps their behaviour the same as when they are spawned in play.

For teleporters, I considered putting one portal in the map per zone. But the Teleporter fields suggest otherwise. The ones inside a zone are exits: exit = true, fromZone set to the zone's zoneId, and a target of the town asset. Each zone therefore gets its own exit, and the town gets one portal toward each zone. The town entry also needs a definite spot. I'll set it a little way into the town and copy its world position into game.map.townEntry, so that leaving a zone puts the player exactly where a new game does.

The prefab helper needs two changes. Unit prefabs such as monsters need the same child-0 body as NPCs, so I add the body when the kind is assignable to Unit, before the other components. Order matters here, because Fill and the Unit code probably look at child 0. Resources also need work. Fill likely wires myZone to something found at build time, but a resource's zone should come from where it spawns. So I clear it with Share(resource, "myZone", null) on the prefab. The tree and rock in town are instances of that prefab, so they begin with no zone, which matches a town that is not a zone. The start test expects myCurrentZone to be -1 there.

The merchant needs real stock and a quest, so that buying and quest journeys have something to act on. I use LINQ to map asset names to ItemAssets. The locked chest needs its required key, and the wall gets its wall quest. Every asset name I load (town, arena, survival, apple, bread, spikeTrap, regenRing, woodQuest, wallQuest, key, tree, rock, lockedChest) has to exist in the test data, or AssetLoader will fail while the scene is built.

For tests, the new start tests already build the scene through Scene.Build and run a new game. They check that the player lands in town with zone -1, that the HUD reads full stats, that the clock moves, and that EngineLoop.Errors stays empty. That last check is the main guard that all this wiring fills without errors. Later tests should walk through a town portal into the arena and back out through the exit, trade with the merchant, and harvest the tree.